The gas network pressure calculation breaks when a pipe carries no flow, or when a pipe refers to a node number that doesn't exist. Zero flow should give zero pressure drop. A dangling node reference should be skipped, not crash the whole network calculation.

In the pipe's pressure-drop routine, the Reynolds number comes from Qv divided by Di times nic. When Qv is zero, Re is zero. The friction formula then raises Re to the power 0.35 in a denominator, so lambda becomes infinite. With V equal to zero, dp ends up as infinity times zero, which is NaN. That NaN then spreads into node heads. A zero-flow pipe physically has no loss, so I return early with lambda, V and dp all set to zero. I keep the rest of the formula as it is rather than clamping Re to some small value, because any clamp would invent a nonzero friction factor.

In the propagation loop, findNodo can probably return null for an unknown node number. Today n1.bCalc and n2.H are then dereferenced directly and throw. I guard n1 inside the condition and skip the pipe with continue when n2 is missing. That pipe stays uncalculated, so whatever the outer loop does with unfinished pipes still needs a look. Tests should check that a zero-Qv pipe yields dp of 0 and no NaN heads, and that a network with a dangling node number completes without throwing.